Two problems show up after talking to a suspect. First, dialogue lines and answers from a different dialogue can leak into a conversation when one dialogue key is a prefix of another: dialogue 20's entries appear in dialogue 2. Second, the dossier never shows a suspect's testimony. A selected suspect's testimony should appear in the dossier and be cleared when another suspect is selected.

DialogueController picks data rows with a substring test, dataLineKey.Contains(dialogueKey), and does the same with dialogue.AnswersKey. A key like dialogue_luigi_2 is a substring of dialogue_luigi_20_0_luigi, so dialogue 2 pulls in lines from dialogue 20. The answer key has the same flaw. Matching on StartsWith(key + "_") ties a row to its exact dialogue number. I want the trailing underscore: a plain StartsWith would still let 20 match 2, and Contains would still match a key buried mid-string. In the dossier, DossierUI fills name, allergy, hobbies and characteristic but never testimony. I'll set selectedSuspectTestimony from suspect.Testimony and blank it in the reset path, so one suspect's statement doesn't carry over to the next.

For tests, I'll append dialogue 20 rows to DataFileCSV in the talk test so any leak would show on screen. The dossier test should play through Luigi's second dialogue and check that "Весь вечер был в пиццерии" appears for him and is gone after clicking Marco. Separately, I'm moving Item out into its own file.